The test for a taken player name blocks on an HTTP post by calling `.Wait()` on it. That can deadlock or hide the real exception inside an AggregateException. The test should await the request so failures are clear and the runner's threads are not blocked.

Right now `TakenPlayerNameIsRefused` is a synchronous `void` fact. It seeds another player's name by posting JSON to the game's save-player-name endpoint through an `HttpClient`, then calls `.Wait()` on the `PostAsync` task. Blocking like this ties up a thread while the in-process server, which is probably running on the same test host, has to answer. If the request fails, xUnit reports an AggregateException instead of the underlying HttpRequestException. xUnit supports `async Task` facts directly, so I'll make the method async, await the post, and add the `System.Threading.Tasks` using.

I'd rather do this than reach for `GetAwaiter().GetResult()`, because that still blocks a thread. The `using` blocks around `Game` and `HttpClient` still dispose correctly across the await. The calls after the post, `game.ToMenu()` and `LogIn(game)`, stay synchronous. What the test checks doesn't change: the taken name "Bob" is refused and a free name is shown. Other tests that block on tasks the same way probably deserve a look too.